The client controller methods that wrap API calls are padded with a needless step. Each one awaits a call to `List` or `SendS`, puts the result into a local variable such as `pagedResult`, `container` or `result`, and then returns that variable. This happens in the trace-file methods: listing, `UpdateTraceStatus`, `SetDownloadedStatus`, `SetClosedStatus`, `TakeOwnership` and `OwnersList`. The pattern adds noise and makes the methods look busier than they are. Each method should just return the awaited call directly. The code should read more simply, and callers should see no change in behaviour, signatures, endpoints or parameters.

Right now every affected method in this trace-file controller has two steps. It awaits `List<T>` or `SendS<T>` into a typed local, for example `PagedResult<TraceFile> pagedResult` or `StatisticsContainer<bool> result`. Then it returns that local on the next line. Nothing happens to the variable in between. There is no logging, no null check and no transformation. The local is pure ceremony, and it also repeats the return type that the method signature already states.

I'll fold each one into `return await ...` and keep the arguments exactly as they are. That covers the HTTP method, the action name (`nameof(UpdateTraceStatus)`, "SetDownloadedStatus", "SetClosedStatus", "TakeOwnership", `nameof(OwnersList)`), the body, the jwtToken and the query strings. The guard in `TakeOwnership` that throws `ArgumentException` for a null or whitespace `traceID` stays ahead of the call. The comments about IDs going in the request body and about `OwnersList` passing its action name explicitly stay as well, because they still describe the call beneath them.

One option is to drop `async`/`await` entirely and return the `Task` directly, the way the `DownloadQueue(int, int)` overloads already do with expression bodies. I'm not doing that here. Dropping `async` changes when the `TakeOwnership` guard throws: today it surfaces as a faulted task, but it would become a synchronous throw. It also changes how exceptions show up in stack traces. Keeping `return await` preserves the current exception semantics exactly and limits the edit to removing the redundant local. The same cleanup is going into the API key, application and impersonation controllers, and those also keep `return await`, so this stays consistent with them.

There are no real edge cases, because the returned value is the same object either way. A null result from `SendS` or `List` is still returned as null. Exceptions from the HTTP call still propagate through the awaited task as before. The overloads that pass `httpJwtToken` and delegate to these methods are untouched.

Tests don't need new behaviour assertions. Existing tests for these methods should keep passing unchanged. If anything is worth pinning down, it is a check that each method still hits the same action name with the same query-string names and values, such as `traceID` and `traceFileStatus` for `UpdateTraceStatus`. A second useful check is that `TakeOwnership` with a whitespace ID still produces an `ArgumentException` when awaited.